Several identifiers in the listing form and its confirmation dialog are misspelled: the confirmation form class is called frmOoutputSubmit, the date-fill helper for grid cells is AddComoItemDate, the delay-fill helper is AssComboItemDelay, and the "変更を確定" menu item and its click handler use tStrinpCyrivelOK. The typos make these members hard to search for and easy to mistype when writing new code or tests. Please correct all of them to their intended spellings. The UI and behaviour must not change, and the tests that refer to these names must keep passing.

Right now every one of these misspellings is referenced in more than one place. The row-building code fills cell 5 through AddComoItemDate, while the toolbar setup already calls a correctly spelled AddComboItemDate on tStripEndDateText. The load routine fills CombDelay through AssComboItemDelay. The confirmation step constructs frmOoutputSubmit when the first cell reads "商品名", and the Mobapay context menu is wired to tStrinpCyrivelOK_Click. Nothing is functionally wrong. The names are just inconsistent with their siblings, such as AddComboItemTime and the other tStrip items.

I want a plain rename everywhere, with no wrapper or alias left behind. Keeping the old names as forwarding members would preserve exactly the inconsistency I'm trying to remove. Renaming AddComoItemDate to AddComboItemDate turns it into an overload of the existing method that takes a ref to a different type. Overload resolution on ref arguments is exact, so both call sites should still bind correctly.

The designer file for the form has to change in step. That covers the field declaration, its construction, the AddRange into contMenuMobapay, the Name string, and the Click wiring. The same goes for the dialog's class declaration, constructor, designer partial and its Name string, and probably the file names for the form and its designer. Any resource file tied to the old class name still needs a look. The tests need care because they refer to members by string. One test finds the menu item by its control name, so the Name property must match. Another fills cells by helper name via "AddComoItemDate" in strFill. With the method now overloaded, a reflection lookup by name alone could become ambiguous, so I need to check how that helper resolves methods. The dialog answerer's type check and comment should also switch to frmOutputSubmit. The existing menu test should pin that the renamed item still applies the Mobapay values to rows.